In the entry point of the IpfsWebtestAutoFixer tool, the variable that holds the output path for the fixed web test is named `filepatho`. That name is cryptic and easy to confuse with `filepath`, the input path. It should get a descriptive name so the argument handling in `Main` reads clearly. Behaviour must not change.

Right now `Main` reads up to three arguments: the web test to fix, the output path, and an invocation path. If no output path is given, it falls back to `ShowSaveFileDialog()`. It exits with an error if that result is null or empty, and then calls `ipwtaf.fix(filepath, filepatho)`. The only problem is the name `filepatho`. It differs from `filepath` by one trailing letter, so a reader has to guess that the "o" means output, and a typo could silently swap the two arguments.

I'll rename it to `fixedFilepath`. That matches the wording of the existing error message, "Path for auto fixed web test", and keeps it distinct from the input `filepath`. This is purely local: the declaration, the assignment from `args[1]`, the dialog fallback, the null-or-empty check, and the argument passed to `fix`. Nothing outside this method refers to the local, so no other file needs to change. The control flow, the messages and the exit codes stay the same. No new test is needed beyond confirming the project still builds and the tool still writes to the path given as the second argument.